Collecting an Easter egg opens the "eggs collected" screen. When the player presses that screen's close button, the button does not play its pressed animation. The rest of the egg flow has no tests either: the coin or outfit reward, the screen closing back to the room, the jump to dress-up, and how the egg buttons behave when a scene loads. The close button should animate on press like every other button. The egg flow in the bedroom and the music room should be covered by tests so later changes do not quietly break rewards or navigation.

In EggsCollectedEkran, AnimacijaDugmeta(arg, on) is meant to find the clicked button by name and set its Animator's "dugmePritisnuto" flag when on is 0. That branch never uses arg. It looks up GameObject.Find(pom), so the name it searches for is whatever pom held from earlier, or nothing. For the close button, the lookup either misses or finds some other object, and the press animation never plays. The fix is to assign pom = arg at the start of the on == 0 branch. I could pass arg straight to each Find call instead, but pom is a field, and other code, probably the release path, likely reads it later. Storing the name keeps press and release working on the same button.

To check this and to fill the coverage gap, I need a way to build a working egg screen in tests. I'll add a Scena.EkranJaja helper. It adds the component to a given GameObject and wires in the flow controller, sound, HUD camera, a material, the coin and outfit reward objects, their TextMesh texts, the DressUpLocalization, and the two effect objects. The tests also need an EasterKontrola under the communication object.

In the bedroom, egg 3 starting from 100 coins should do the following: hide the egg, set OtvorioJaje3, raise the coins to 700, open the screen, and set the main egg texture to "EsterEggslicice/3". Clicking X right away must not close the screen. After 220 frames at 0.02 s, the coin reward shows "+600", X closes the screen, and sobe2D[0] is active again. Egg 1 should record KupljenItem4_28, show the outfit reward with text "Tekst 324", and have GoToDressUp set sceneToLoad to 3 and turn on mainLoader.

In the music room, egg 7 with 100 coins should end at 1100. That test presses and releases X with real mouse events. It asserts the Animator's "dugmePritisnuto" becomes true on press, which is the regression check for the pom fix, and that the screen closes on release. A separate theory loads scene 17 with ManjiOrman active and inactive. It checks that all nine egg buttons end up inactive, that the bedroom egg's local position depends on the wardrobe, that EasterKontrola survives the load, that OtvorioJaje1 is not set, and that no errors are logged.